The network-level tags for a device status summary are named Good, Normal and Poor. That wording is out of line with the vocabulary used elsewhere in the connector, which is being renamed at the same time (for example, tag read modes). Consumers want the network tags to read as High, Med and Low. The thresholds and classification behaviour must stay exactly as they are.

Today the status code reads the "networklevel" numeric sensor into Network.Level and then classifies it. It checks TsPMinimumGoodNetworkLevel first with >=, then TsPMinimumPoorNetworkLevel with <=, and anything in between is Normal. Only the enum member names on DeviceEntityStatusResume.NetworkInfo.NetworkLevelTags are changing, to High, Med and Low, so the three assignments here get the new names. The comment explaining the precedence also moves to the new terms. It keeps its example of limits 70 and 30, which still holds because the order and comparisons don't change. I'm not renaming the parameter names TsPMinimumGoodNetworkLevel and TsPMinimumPoorNetworkLevel. They are configuration, and renaming them would probably break existing settings, so that is out of scope.

The enum definition has to change in its own file. Any serializer, UI or client that matches on the old names probably needs a look too, because the string form of the tag changes. If the values are serialized by name, that is a breaking change for consumers. Tests should pin the boundaries. A level exactly at the good limit gives High, exactly at the poor limit gives Low, and a value strictly between gives Med. If the limits overlap, High should still win.